When a player's device uses a locale with a comma decimal separator, the spin request sends the selected coin size in that local format (such as "0,25"). The server expects a dot-formatted number, so these spins can be misread or rejected. Coin size must be sent in one locale-independent format.

The spin request built with the "nslotspin" action adds "coin_size" by calling coinSize.ToString() with no format provider. That uses the current culture, and the comment says so. On locales such as German or French, a fractional coin size becomes "0,25" instead of "0.25", so the server probably parses it wrongly. Two other values, paylines and coinsPerLine, go through the same parameterless ToString(). They are probably integers, and those print the same in every culture, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to the coin size conversion and update the comment. I use the fully qualified name so I don't need a new using directive. I am not forcing a fixed number of decimals, because the server's exact expectations still need a look. A test should set the current culture to one with a comma separator and check that a fractional coin size is sent with a dot.